On Mono, opening a name cell's editor and leaving it without changing anything still counts as an edit. The grid raises CellValueChanged for the untouched text, so the pages store the default name that the cell shows as if the user had typed it, and the page is marked as edited. .NET does not do this. A cell left unchanged should change nothing and raise no CellValueChanged. A value filled in from outside while the editor is open must still appear in that editor.

The grid currently works around this itself. OnCellBeginEdit saves the cell's value in m_EditValue. OnCellValueChanged then returns early, without calling the base, when the cell being edited still equals that saved value. Otherwise it updates m_EditValue and calls RefreshEdit if the editor's formatted text differs from the cell's. The weakness is that by the time OnCellValueChanged runs, the cell has already stored the value, and only the event is hidden. The check also compares against a snapshot taken at begin-edit, not against the cell's current value. On top of that, the equal-value check lives in the grid, while the cause is in the cell: Mono treats an equal string from a different instance, such as the editor's text, as a change.

So I am moving the check to where the value is written. The text cell's SetValue compares the incoming text with GetValue(rowIndex) and returns false when they are equal. Then nothing is stored and no CellValueChanged is raised, for any edit, with no per-edit state. That makes m_EditValue and the OnCellBeginEdit override unnecessary. OnCellValueChanged keeps only one job: when the changed cell is the current one in edit mode, there is an editing control, and that control's formatted text differs from the cell's FormattedValue, it calls RefreshEdit. Without that refresh, leaving the editor would commit stale text, such as the previous unit's name. The base call now always runs.

A test should open a zone name editor, move to another row without typing, and check two things: the current row moved to the next row, and sm.Editing is still false. The existing fill behaviour, where the open editor shows a value set from outside, also needs to keep working.